The bandwidth-to-target calculation keeps the whole-megabytes-per-second figure in a variable named iTemp. The name says nothing about what it holds, which makes the Mbps-to-bytes conversion and its floor of 1 harder to follow. Give it a descriptive name without changing what the code computes.

The load code takes tNetworkBandwidthMbps, divides it by 8 with integer division, raises the result to 1 if it is below 1, and then sets TargetPerformance to that value cast to Int64 times 1024 times 1024. The comment already says the value is whole megabytes per second, with 100 Mbps giving 12. Only the name iTemp hides that meaning. I'll rename it to tMegaBytesPerSecond, which follows the t-prefix style used for tNetworkBandwidthMbps. I'll leave the arithmetic, the Int64 cast before the multiplication, the floor and the 1010 information message alone, so behaviour should stay exactly the same.

This is one of several readability renames in the same pass. The argument parser's doGetInt holds a generic value in lPieceLengthMB, and the retry handler names its caught exception inException. Both get clearer names. No new test is needed. Existing coverage should still show 100 Mbps mapping to 12 MiB per second and anything under 8 Mbps flooring to 1 MiB per second.